The code that places an asteroid on the ship just before it arrives exists twice. RunTests has its own private copy, and the SceneTest base class repeats the same steps inline when it sets up a collision. Keep a single shared version so that all scene tests place incoming asteroids the same way, and any fix to that setup only has to happen once.

RunTests has a private static helper, Incoming(index, kind). It finds the "asteroids" object, takes the child at that index, sets its pos to (0, 0, 0.014f), sets ast_id to kind through Set, and returns the asteroid. The SceneTest base class does the same three steps inline, with child 3 and kind 1, before it plays 0.1 seconds and asserts that get_status() returns 3. If the 0.014f offset or the field name ever changes, the two copies will drift apart.

I'll move Incoming into SceneTest as a protected static method and replace the inline block there with Incoming(3, 1). I'll also delete the copy in RunTests, since it would otherwise hide the inherited one. Other callers in RunTests should then resolve to the base method with the same signature, so they probably need no edits, but I still need to check them. No new test is needed. The existing collision test that asserts status 3, along with the RunTests cases that use Incoming, should keep passing unchanged.